Several UI test classes each carry their own private copy of the same two helpers. One waits for a modal dialog of a given form type to become visible and then drives it. The other types text into a grid cell the way a user would. The copies have drifted apart in name, timer interval, return type and whether they flush pending messages, so the tests behave subtly differently. We want one shared version of each, used the same way by every test class, so dialog handling and cell typing stay consistent.

In this class the private OnDialog helper starts a WinForms Timer that polls Application.OpenForms for the first visible form of type T. Once it finds one, it disposes the timer and runs the action. ShokiSetteiTests has a near-identical OnDialog that calls Stop instead and returns the timer as IDisposable so it can sit in a Using block. ReportTests calls its version WhenShown and polls every 100 ms instead of 50. The grid-typing helper is split the same way: DoshituTests has TypeInto, which finds the DataGridView with OfType and skips DoEvents, while SectionTests has TypeCell, which casts Controls(0) and calls Application.DoEvents afterwards. The behaviour is the same idea each time, but the details differ enough to matter.

I'll move both helpers into the TestEnv module as Friend members. WhenShown polls at 50 ms, calls Stop and returns the Timer, so the Using-based callers in ShokiSetteiTests still work. TypeCell keeps the SectionTests body with DoEvents, since letting BeforeColUpdate-driven message boxes run is closer to real use. Returning the Timer instead of Sub is the more flexible shape. Callers here that ignore the return value just leak a stopped timer, which probably matters little in tests.

In this class the change itself is small. I delete the private OnDialog and rename the two call sites to WhenShown. Their lambdas are unchanged, so behaviour should match apart from Stop replacing Dispose on the timer. DoshituTests moves from TypeInto to TypeCell, and the added DoEvents could change the message order its MessageAnswers assertions expect, so that test needs a run. The existing tests are the check here: the frmCalcCondition2 ranking flow and the rank-cancel flow should still pass unchanged.